The QR import and avatar code carries needless noise: a redundant cast in the upload size check, fully qualified ZXing type names, and a hard-coded avatar byte limit that duplicates a shared limit. Please tidy this so each limit has one source and the code reads cleanly, with upload and decode behaviour unchanged.

In the QR import, the size guard rejects files whose `properties.Size` is zero or above `MaximumFileBytes`, but it casts the constant to `ulong` inside the pattern. The relational pattern needs a constant the compiler can convert to `ulong`. Probably that is already true of `MaximumFileBytes`, so the cast adds nothing. I need to confirm that, or give the constant a type that makes it hold. Further down, `ZXing.RGBLuminanceSource` and its `BitmapFormat.BGRA32` are spelled with the namespace while `BarcodeReaderGeneric` is not. I'll shorten them and make sure a `using ZXing;` directive is in place so both resolve the same way.

The avatar service compares the processed output against a literal `512 * 1024`. I'll point it at `LocalAccountService.MaximumAvatarBytes` so the limit lives in one place. I need to check that this member exists, is accessible, and has the same value, because the nearby comment about the checked casts relies on that cap. Tests should pin down that an empty QR file and one just over the limit are both rejected, and that one exactly at the limit is accepted. They should also cover that an avatar exactly at the cap passes while one byte over throws `InvalidDataException`.